The formula return screen can't actually record a return. Several of its members are typed only as Object. The entries the page needs are missing: the formula returned, the formula given in its place, the cans returned and the cans exchanged on EBT. Nothing checks those entries or clears them for the next return. The screen also can't tell whether a return is really a mid-month increase, find or start the family's food instrument for the current month, or stock formula that has no product or item yet. Clinic staff need to enter and save returns reliably.

The ReturnFormula view model already refers to SelectedFoodCategory, SelectedFoodSubCategory and their replacement counterparts, and it asks FoodIssuance for a product by food subcategory. But SelectedFormulaWizard, ReturnedChecksList and ClinicInventoryWarehouse are declared As Object, so every caller works against untyped values. The return entries the page binds to are not declared where I'd expect them. The unqualified Product in the on-hand check is probably ambiguous with another Product in scope, so I'll qualify it as Model.Product, which is the type that gets the new FoodSubcategoryID.

I'll give those three properties real types: FormulaWizard, a List(Of ReturnedCheck) and Warehouse. I'll initialise ReturnedChecksList to a new list so code that adds checks never meets Nothing. The alternative is keeping Object and casting at each use, but that hides mistakes until runtime, so I'm not doing it. I'll then add a region for the return entries: Quantity, QuantityOfEBTToExchange, TotalCansReturned, SelectedFoodCategory and SelectedFoodCategorytoReplace. Each setter raises property change, and all except Quantity validate their own property first.

Validation is per property, through ClearValidationErrors and AddValidationError, rather than one pass at save time. That way the page can mark the offending field as soon as it changes. The rules are these:
- Neither count may be negative. QuantityOfEBTToExchange is nullable, so it is only checked when it has a value.
- At least one of the returned or replacement category must be chosen.
- A chosen returned category needs its subcategory.
- A chosen replacement subcategory needs its category, and a chosen replacement category needs its subcategory.

ClearScreen writes the backing fields directly instead of going through the setters. Going through the setters would fire validation on the blanks and flood the page with errors. Instead it calls ClearAllValidationErrors, sets PageIsDirty to False and raises change notifications for every cleared entry in one call.

The mid-month logic needs care. A return counts as an add when nothing is returned but a replacement is given. It counts as an increase when both sides name the same food subcategory ID and TotalReplacedCans is strictly greater than TotalCansReturned. An equal swap therefore isn't an increase. Every FoodSubCategory along the way is null-checked before its ID is compared. IsRecordedAsMidMonthIncrease is the OR of those two cases. This should line up with the MidMonthIssuedFormula that ReturnedFormula.AddReturnedFormula now accepts.

For the food instrument, the current issuance window comes from the family's IssuanceDay, falling back to the 1st when it has none. I'll look up the most recent instrument in that window. Only when the caller asks for it do I build a new, unsaved one for the same dates and the current clinic, because some callers just need to know whether one exists. When stocking a formula that has no product, CreateProduct saves a Model.Product carrying the subcategory ID. CreateInventoryItem saves a Model.Item for it. That depends on the new Item.Save and on the SaveItem operation being wired through the inventory service interface and proxy. ReturnedFormula now inherits ModelBase so it carries an ID. I still need to check that m_Quantity, m_QuantityOfEBTToExchange, m_TotalCansReturned and the replaced-can fields are declared elsewhere in the class, and that the subcategory setters call Validate for their own names.

Tests should pin down the add/increase truth table, including equal counts and differing subcategory IDs. They should check each validation message against its trigger, including null versus negative EBT quantities, and that ClearScreen leaves no errors, a clean page and an empty checks list. For the food instrument lookup, they should cover a family without an issuance day and the create-when-none flag.